The FXB analysis code still asks the resolver for the data-access contract by its old interface name, while the data layer now follows the IDAL naming and exposes it as IDALFxb. Every caller should resolve the current contract, so the analysis tables get a working implementation instead of failing.

This file asks DALResolver for IFxbDataAccess in two places. In the first, it fetches the coordinate data for the current table's Xuhao. In the second, a null result returns early and leaves both lists empty, which Get4_5 then has to tolerate. The same lookup is scattered across the FxbAnalysis, buildforms, ReportQuery and SingleTableReport code. If the contract is now registered as IDALFxb, the old lookup probably yields null or no longer compiles, and the analysis quietly returns false.

I am switching each call site to resolve IDALFxb directly. An adapter or alias that keeps the old name alive would leave two names for one contract. I am keeping the existing null checks exactly as they are. One other file also needs an extra using for IxvoLia.Model. A test should check that Resolve<IDALFxb> returns an implementation under normal configuration, so both methods here proceed instead of hitting their null paths.